When the abnormal-point confirmation dialog throws, the braker stays locked, because the code only logs the error and never releases it. After a dialog failure the braker should end up unlocked again, so processing does not stall behind a lock nobody holds.

Right now the method calls m_pmBraker.Lock(), logs the dialog details and shows the dialog inside a try. The comment above the lock says openly that if the dialog throws, UnLock is skipped. The catch only calls AddToLog with the exception, so the braker stays locked for good after any failure while the dialog is showing. The fix is to call m_pmBraker.UnLock() in the catch before logging, and to change the comment so it says the catch does the unlocking. The success path stays as it is and presumably unlocks on its own.

I'm not moving the release into a finally block. The normal path's unlock probably runs after the dialog returns, and a finally would unlock a second time on success. Putting it in the catch releases it exactly once on failure. One edge case: if Lock() itself throws, the catch would still call UnLock(). I still need to check whether the braker tolerates an unlock without a lock. A test should make the dialog throw and confirm that the braker is unlocked afterwards and that the result stays No.